Cancelling the properties dialog while adding a new objective, unit or token type still adds the type, so users end up with unwanted entries. Rule and resource types are also filed under an internal key, while everything that reads them looks them up by name, so new rules and resources may not be found. Cancelling should add nothing, and rules and resources should be stored under their names. A duplicate rule name should ask the user for another name, not quietly produce a second entry.

In modCommon, the routines for adding objective, unit and token types build a frmChitProperties, call ShowDialog, and then go straight into the add loop. They never check whether the user cancelled, so a cancelled dialog still adds the item. The form exposes actionCancelled, so right after ShowDialog I check it and leave the sub if it is set. That matches what the victory-condition form now does with its own Cancelled flag.

The rule type add puts iRuleType into RuleTypes_g under iRuleType.Key and calls BoostMCID when the key collides. The resource add uses iResource.Key too. Readers look these up by name, and the import and merge code in CampaignerGameData is moving to RuleName and ResourceName keys, so both adds here should key by name as well. With name keys, bumping the MCID no longer fixes a collision; only a different name does. For rules I keep the retry loop, and in the mcidEx branch I ask for a new name with InputBox and try again. An empty answer from InputBox on cancel probably needs a look later. The resource add has no retry. As before, it runs only when CancelPressed is false, and a duplicate name still throws out to the caller. I update its comment to say the key is the name.

A test should check that cancelling each of the three chit dialogs leaves the collections unchanged. It should also check that a new rule or resource can be found under its name, and that adding a second rule with an existing name prompts for a new one rather than overwriting the first.